When application startup fails partway, for example because the configuration file cannot be read, the logger cannot be created or the database manager fails to open, the shared application-control instance stays in place half-initialised. Any later attempt to start or use it then sees an object that looks ready but may lack a config manager, logger or database access, and fails in confusing ways far from the real cause. A failed start should leave no instance behind, so that the original error reaches the caller and a later retry can initialise from scratch.

Today the initialisation block assigns a new MatchAppControl to StaticMatchAppControl first, then fills it in step by step. It resolves TestIniFilePath, builds the ConfigFileAccess, creates the FlatFileLogger from the LogLevel entry, reads DatabasePath, falling back to Database.mdb beside the assembly and writing that back, then constructs the SqlManager and logs "Application Initialized...". Any of these steps can throw. Because the static field is already set, an exception leaves it non-null with some members still unset. The surrounding code probably creates the instance only when the field is null, so a second call would skip initialisation and hand out the broken object.

One fix the code suggests is to build everything into a local and publish it to the static field only at the end. I am not taking that route. The steps call instance methods on StaticMatchAppControl itself, namely GetStringConfig, SetConfigValue and LogInfo, and those may reach back through the static field, for instance to log. Whether they do still needs a look, but moving the assignment could change behaviour I have not checked. Keeping the early assignment and undoing it on failure is the smaller change. I wrap the whole sequence, including the default path resolution, in a try, and in a bare catch I set StaticMatchAppControl to null and rethrow with a plain throw so the original exception and stack trace reach the caller unchanged. The existing comments about ordering stay as they are.

Edge cases: a failure in the very last step, LogInfo, now also discards an instance whose SqlManager was already built. That is acceptable, since a start that cannot log is still a failed start, though I am not adding any cleanup of the SqlManager here. If SetConfigValue has already written the default database path before a later step fails, that write remains in the config file. A retry reads it back, which is the same path anyway. TestIniFilePath keeps whatever value it was given or resolved to, so a retry uses the same file.

A test should point TestIniFilePath at a file that makes startup throw, assert that the exception propagates with its original type, and assert that StaticMatchAppControl is null afterwards. It should then fix the path and check that a second initialisation succeeds and yields a working instance rather than the earlier partial one.